The sales/return window in ObtaVex.Windows no longer compiles against the reorganised data layer. It imports namespaces that are gone (ObtaVex.Data.Masters, ObtaVex.Models.PharmaX), and it passes a named argument that the entry-history panel setup no longer accepts. The window needs to build again and keep its per-screen history settings.

This window still has using directives for ObtaVex.Data.Masters and ObtaVex.Models.PharmaX. The data layer is being consolidated, so namespaces like these are probably gone or empty now. The master context is a single MasterDbContext in ObtaVex.Data, and models sit under ObtaVex.Models. A using for a missing namespace is a compile error, so I drop both. Anything the window needs should come through ObtaVex.Data and ObtaVex.Models, which it already imports. I still need to check that no type in this file resolved only through those two namespaces.

The entry-history setup call, made with GetCurrentRowIndex, ApplyHistoryRowToLine and EntryHistoryContext.SalesOrReturn, names its last argument settingsScreenKey. The callee's parameter is probably now called screenKey. I rename only the argument label and still pass SettingsScreenKey, so the screen's history settings keep the same key. The code right after it, which loads the panel at once when a party is already picked, stays as it is. The check is that the window builds and that the history panel still saves and restores its settings under the same key.